Two jitter tolerance tests repeat the same long setup almost word for word. Each connects by remote with the DUT program reading its @-lines from a file, sets one-second timers and a downward search, checks only the first table row with an upper limit of 0.5, starts the test by :SENS:MEAS:JITT:STAR and waits for it to finish. The copies have already begun to drift in style, and any change to the procedure has to be made twice. I want the setup written once and shared, with both tests keeping exactly the same assertions and behaviour.

Both tests follow the same pattern. Each writes a small lines file, enters WithPlugIn, and then runs the same sequence. It sends the :SYST:EQU:SEAR:ENAB / SEAR:STAR / CONN chain together with :SYST:EQU:DUT:MEAS for DutProgram.exe using a file= argument, and asserts that :SYST:ERR? returns "0,\"No error\"". It then takes the SetSQA model and sets CylatroWaitingTimer and CylatroSettlingTimer to 1 and CylatroDirectionSearch to 1. In CylatroTable it ticks CheckBox only on row 0 and sets UpperLimit on row 0 to "0.5". Finally it sends :SENS:MEAS:JITT:STAR, asserts no error, and calls UntilIdle. Only after all of that do the two tests diverge and read CylatroDetailData or CylatroResultData.

The two copies are not even written the same way. One sets the two timers on separate lines and the other loops over their names. The only real difference is the file argument: the second test appends a wait suffix to the path inside the quoted file= string. So the shared piece needs exactly one input, the full text that follows "file=", and it has to hand the SetSQA model back so each test can read its own lists.

I'll write a private static helper that takes that argument string, runs the whole sequence including UntilIdle, and returns the ModelBase. The first test will pass lines and the second will pass lines + wait. That reproduces the quoted argument character for character, because the closing quote is added after the argument in both cases. I'll use the loop form for the timers, since it sets the same values as the separate calls. Each test still fetches CylatroTable itself after the call, because it may need the table for later checks. Both tests will also still delete the lines file, and in the second case the .run file, after WithPlugIn.

I could make the helper more general, with parameters for the checked row, the limit, the direction or the timers. But only these two callers exist and both use identical values. A fixed helper with a doc comment that states those values is easier to read than a set of parameters nobody varies. I also considered folding the helper into a WithPlugIn variant. Keeping it as a plain call made inside the existing lambda leaves the plug-in lifetime handling untouched and keeps the refactor small.

The helper has to be called inside the WithPlugIn lambda, because the SCPI session and Models only make sense while the plug-in is loaded. Being static, it relies on Scpi, Models and UntilIdle being reachable from a static context. They are already used inside the static lambdas, so that is probably true, but I'll confirm they are static members of this class. The Assert.Equal calls move into the helper, so a failure there will report from the helper and not from the test line. That is acceptable because the assertion text stays the same.

No new test is needed, since this is a pure restructuring. The existing assertions are what should hold. The first test still expects detail rows "0.500 1.0000E-03 500" and "0.490 0 0" and its result-data checks. The second still expects "0.500 1.0 10000000" and "0.490 0 0". Both setup asserts still need "0,\"No error\"". If all of these still pass, the shared helper behaves exactly like the two inline copies did.